Composite components whose data starts with AI 90 are encoded incorrectly. A purely numeric AI 90 value such as "(90)12" can fail outright. When the AI 90 value has digits after its first letter, they are packed wrongly, and the FNC1 that should separate them from the following data goes missing. Characters such as lowercase letters, which alphanumeric encodation cannot represent, produce invalid output. The result is CC symbols that scanners decode wrongly or that differ from the reference encoder. The composite output for these AI 90 inputs should match the reference symbols bit for bit.

The mode check scans leading digits of the first element and then reads `firtDataContent[firstElementNum]` with only `firstElementNum < 4` as a guard. A value of fewer than four characters that is all digits therefore indexes past its end. I add a length guard so that "(90)12" simply is not method 11 and falls through to the general encodation. The remainder choice relies on `CheckRFIDData`, which has two bugs. It returns `LINKAGE0` when data does remain (`sb.Count > current`), so the test is inverted. Its counting loop also reads `sb[current]` on every pass instead of `sb[i]`, so the verdict depends on one character only.

The branches that write the remainder are also wrong. The numeric branch steps `i` by two but indexes `values[i * 2]` and `values[i * 2 + 1]` with a bound of `i < values.Count`, which skips data and runs off the end. Its odd-length test, `(values.Count - (checkCount % 2)) != 0`, is nearly always true. I make it consume adjacent pairs while `i + 1` is in range. When `values.Count - checkCount` is odd, the last digit is paired with `FNC1_VALUE`. The alphanumeric branch calls `EncodeAlphaNumeric` on every character, which cannot represent lowercase. I keep alphanumeric until the first character `IsEncodableAlphaNumeric` rejects. At that point I emit `MODE_TEXT_TO_ALPHA` once and switch to `BinaryEncode` for the rest, which is the ISO/IEC 646 path. The trailing FNC1 still goes out through `EncodeAlphaNumeric`, and I should confirm that constant is the right latch here.

A numeric remainder of even length has no spare slot for the FNC1, so it has to open the data that follows. I recount the leading digits of element1's content to find the letter position. If more data follows, the digit count after that letter is even, and `CheckRFIDData(letter + 1, ...)` says numeric, I put `FNC1_VALUE` at the front of `resultIntSb`. An odd count already carries its FNC1 inside the final pair. The digit-counting loop has no length bound. It probably relies on this path running only when the mode check found a letter within the first four characters, and I want to confirm that before relying on it.

The tests should render full composite symbols and compare the module rows with reference dumps. The cases are "(90)12" for the general fallback, "(90)1A2BC" and "(90)1ABC(21)XY" for an alphanumeric remainder, and "(90)1A23", "(90)1A23(99)12" and "(90)1A234(99)12" for numeric remainders with even and odd lengths and with and without following data. "(90)1Aabc(99)12" covers the switch to ISO/IEC 646. The bit buffer's `isOverflow` should also treat a zero capacity as unbounded, with its own small test.